Saving an indirect labor record twice on the same object, after changing the indirect repair or technician in between, misbehaves. The object's "original" repair and technician values go stale after insert or update. After a successful save, the object should treat its current repair and technician as the baseline for the next save.

After an insert, the data-access code loads IndirectID, CreatedDate and ModifiedDate from the output parameters and then recomputes Crc32 through Function.GetChecksum(FieldManager). After an update, it refreshes only ModifiedDate and Crc32, and a comment there says this is so a second save still passes CheckConcurrency. Neither path touches OriginalIndirectRepairIDProperty or OriginalTechnicianIDProperty. Those probably hold the key values as last persisted, and other code probably uses them to find or match the stored row. After the first save they still point at the pre-save values. A later save with a changed repair or technician would then work from outdated originals.

The fix is to copy the current IndirectRepairID and TechnicianID into their Original counterparts in both branches, right after the save succeeds. I do this before the checksum is recomputed, so Crc32 covers the refreshed originals. I use LoadProperty and ReadProperty so no business rules or dirty tracking fire. I still need to check where the Original properties are read, for example in the update parameters or in CheckConcurrency. A test should insert the record, change its technician, save, change it again and save once more, and confirm each save succeeds and targets the right row.